Drawing the COPY-BLK ladder element leaks GDI resources. Every repaint creates a fresh font and brush for each text measurement and string draw and never releases them. The pen for the element outline and the breakpoint marker's pen are never released either. Long editing sessions with frequent redraws therefore pile up undisposed graphics objects, which can slow the editor or exhaust GDI handles. The element should look exactly as it does now, but each paint should release everything it creates before returning. The same treatment is wanted for the other element classes that draw the same way.

The paint routine for the COPY-BLK element builds a new `System.Drawing.Font("MS Sans Serif", sx)` for every `MeasureString` and every `DrawString` call. The title, the "( n=... )" table-size line, operand A's address, tag name and live value, and operand B's address, tag name and value each get one. Each `DrawString` also gets a new `SolidBrush`, black for most text and `CommonConstants.ColorOperandVale` for the live values. None of these is disposed. In the breakpoint block, `myBrushY` and `myBrushR` are already disposed, but `pBreakPoint` is not. `myPen`, chosen by the ladder mode, is never released either. So one repaint leaves a dozen or more font handles, several brushes and up to two pens to the finalizer.

The fix is to create the shared objects once per paint. I will make one font, one black brush and one value brush, use them in every call, and dispose them at the end. All the text in this routine uses the same face and size, so one font covers it. Only two brush colours occur, so two brushes are enough. I will also dispose `pBreakPoint` next to the brushes that are already disposed in that block, and dispose `myPen` once drawing is finished.

Ordering matters for the font. `sx` gets a first value and then is always overwritten by the resolution branch that follows. The font must be created after that branch, just before the pen is chosen, or it would pick up the wrong size and the text would shift. `dx` is set in the same area, and the font creation goes after it as well.

I considered wrapping each object in `using` blocks or a try/finally. That would be more robust if a draw call throws midway, but it means re-indenting the whole long routine. The breakpoint block already follows an explicit create-then-`Dispose()` style, so I'll match that and keep the change small and easy to review. I'm applying the same pattern in the sibling element classes that paint this way. Each of them gets one font, a black brush and a value brush, and their breakpoint pens (`drawPen`, `redPen`, `p1`) are disposed too. One sibling already had a local `drawFont` inside two branches. I'll remove those inner declarations so they don't clash with the routine-level one.

Some edge cases. `valueBrush` is only used when an operand address isn't the default tag address, but creating it unconditionally is cheap and keeps the disposal unconditional. The hit rectangles `_rectAddressOperand1/2` and `_rectTagNameOperand1/2` depend on measured sizes, including the 40-unit minimum width. They must come out identical, because measuring with a shared font of the same face and size gives the same `SizeF`. The comment says `myPen` stays null when the ladder mode is none of the three listed. How that path behaves around the final `Dispose()` still needs a look, so I don't introduce a new failure there. The `StringFormat` objects recreated for each label are outside the scope of this change.

A test should paint the element many times in each ladder mode, with and without a breakpoint. It should check that the process's GDI object count stays flat, rather than climbing with each repaint. It should also pin down that rendering is unchanged. That means the same output bitmap for a fixed element, covering cases with an address-type-0 tag name and with a live value displayed. It also means the same operand and tag-name hit rectangles before and after, so click targets don't move.